Sprite-loading calls go through many differently named helpers on LoadAssetBundle: LoadWithUnityAction, LoadImage, LoadSpriteCommon, SetSpriteFromAtlas, CreatImageDice, loadAssetFromAssetBundle and an unclear kkrvluopklv. Callers cannot tell which one to use for putting a bundle sprite on an image. In the chip icon, every path should load its sprite through the single, clearly named image-loading entry point used everywhere else.

IconChip picks a chip sprite in a few ways. When tattay is set it loads Chip_-1. When AssetBundleManager.Instance.bundleChip is null it loads Chip_ plus chipValue without checking anything. When the bundle contains that name it loads it. Otherwise it falls back to Chip_100. All four branches call LoadAssetBundle.LoadWithUnityAction with the image, the "chip" bundle and a name. That same name is also used elsewhere for a prefab load with a callback, so one name covers two different jobs. The same "put a bundle sprite on an image" job is also spread across several other aliases. I'm folding them all into LoadSpriteToImage, and the prefab case moves to LoadPrefab.

Inside IconChip this is only a rename at the call sites. The branch logic, the sprite names and the gameObject.name assignments stay as they are, including the fallback to 100 and the unchecked load when the bundle is null. I still need to confirm that LoadSpriteToImage accepts this image type with three arguments and behaves like the old call. I also need to be sure no caller is left using the removed aliases. A test should pin down that each branch sets the expected sprite name and the expected gameObject.name.